The tick-mark enum is getting rid of its alias names (None, Inside, Outside, Across), which exist only so callers written against another version keep working. The chart setup in this control still uses Outside and Inside for the X axis and both Y axes. Once the aliases are gone it won't compile. It needs to use the enum's own names and draw the ticks exactly as it does now.

When this control sets up its chart, the X axis gets major ticks drawn outside and minor ticks drawn inside. YAxisLeft and YAxisRight each get outside major ticks with minor ticks turned off. All of these are written as ChartsData.TickDrawType.Outside and .Inside. In the enum those are aliases whose values equal tdOutside and tdInside. The enum is dropping its alias block, apart from the explicitly numbered AfterScale and InsideXScaleStroke, and the same cleanup is happening in other enums such as the section chart type and the axis type. After that, these four assignments no longer resolve.

I could keep the aliases so this file doesn't have to change, but the point of the cleanup is one canonical name per value. So I'll switch the four references to tdOutside and tdInside. The aliases pointed at the same members, so the values stored in MajorTickMarkType and MinorTickMarkType are identical and the rendering stays the same. I'm not touching the AxisShowMajorTicks and AxisShowMinorTicks flags. Other uses of the removed names (None, Across, and the other enums' aliases) probably exist in controls I haven't gone through yet, and a full build will catch them. A test could build the chart and check that the X axis major/minor tick types are tdOutside/tdInside and both Y axes' major types are tdOutside.